Callers have no simple way to read or write the description a user wrote for an element, which is its context help text. Reading should give either null or an empty string when there is none, whichever the caller asks for. Writing an empty or null description should remove it rather than store an empty value. This lets other features carry that text along reliably.

This class already gets documentation per help type through GetDocumentationForHelpType and maps a help type to its property symbol with GetPropertySymbol. Its setter for info tips already treats null or empty text as "remove". The user-written description is simply the HelpTypes.ContextHelp entry. So I want a matching getter and setter that go through those same helpers. A separate property or a second storage path would drift from what the help system already reads.

The getter takes an emptyWhenNone flag. Some callers want to compare or display a string, while others need null to tell "none" apart from "empty". The setter follows the info-tip pattern: ClearValue on null or empty, otherwise TrySetValue. That way no stored empty string ends up counting as a description. I make the setter an extension on Element. The getter stays a plain static that takes the element.

Tests should cover these cases:
- a round trip of a non-empty description
- setting an empty string, which clears a stored description
- the getter returning null versus string.Empty according to the flag when nothing is set.